In the two mail-sending routines, the array produced by splitting the comma-separated recipient string is called `ss`. That name says nothing, and the batching loops index into it over and over. Readers have to trace back to the split to learn that it holds the individual "to" addresses. I want that array to have a name that states what it holds, and I want it in both routines so they stay easy to compare. The batching behaviour must not change: the same recipients go into the same batches of `PosSystemConfig.MaxRecipients`, and nothing else about the send changes.

Both methods do the same thing. They split `to` on commas into `ss`, then compute `multiplyer` as the length divided by `PosSystemConfig.MaxRecipients` and `rest` as the remainder. They loop `i` from 0 through `multiplyer`. On each pass they size `toArray` to the full limit while `MaxRecipients * (i + 1)` is at most the length, and otherwise take the other branch. They then copy entries from offset `i * MaxRecipients + j` while that offset is below the length, and the Bcc list is rebuilt from each batch. The problem is only readability: `ss` appears in every bound and index, and it gives no hint that it holds the individual recipient addresses.

I'm renaming it to `toAddresses`. The name ties it to the `to` parameter it comes from and sets it apart from `toArray`, which holds a single batch. I considered also renaming `multiplyer`, fixing its spelling, or collapsing the batching arithmetic into something simpler. I'm leaving those out. Renaming one local keeps the edit mechanical and easy to review, while changing the loop structure would need its own careful check of the boundary behaviour. That boundary is where subtle behaviour lives. For example, when the count is an exact multiple of the limit, the loop still runs one extra iteration with `i == multiplyer`, and the unseen else branch handles it, apparently with a `break` in the second method. I don't want to disturb that in a cleanup.

The rename has to touch every use in both methods. That covers the split, the two arithmetic lines, the sizing comparison, the bounds check inside the copy loop, and the indexed read. The explanatory comment in the first method talks about batches and addresses, not the variable, so it stays as is. `ss` is a local in each method, so nothing outside them should refer to it. I'll still search the file to confirm that no leftover reference breaks the build, since a missed occurrence would fail to compile rather than misbehave quietly.

The behaviour is unchanged, so existing tests should pass as they are. If coverage of the batching is thin, a useful test would pin the batch contents. With `MaxRecipients` set to a small value, it would feed in a count below the limit, one exactly at a multiple of the limit, and one with a remainder. It would then assert which addresses land in each Bcc batch and that none are dropped or repeated. That gives a baseline that any later cleanup of the arithmetic can be checked against.